The parapet reinforcement description converts each section dimension to display units by passing the product type from the application context. The footing and rebar batch descriptions do the same. The geometry values are already in base units, and the unit layer offers a simpler base-to-display conversion that takes only the value and the unit category. I want these descriptions to use that plainer conversion, so they no longer depend on the product context. The displayed values and unit names should stay as they are. Going forward, the comments should describe the values as base units, not internal units.

Today the parapet description builds a DataGeometry and converts nine lengths (Length, Height, BaseHeight, FirstGap, SecondGap, Width, FirstBevel, SecondBevel, Allowance). Each one goes through Units.I2D with the "UC_SectionDim" category and ThisApplication.Context2.Product.Type. The converted values are then formatted next to a unit name from DisplayName(REXUnits.EnumUnits.Dimensions_SectionDim). Threading the product type into every call pulls Context2 into code that only needs to show a length. The comment also describes the input as "internal values", which doesn't match how the geometry stores its lengths: they are base units.

I'm switching every conversion to Units.Display(value, "UC_SectionDim"). It takes the same category but no product argument. I'm not keeping I2D with a cached product type in a local. That would still tie the description to Context2, and the other descriptions (FootingRebarExtension, RebarBatch) are being moved the same way, so all three should stay alike. I'll reword the comment to say the values go from base to display units. Nothing else in the method needs to change: DisplayName and whatever formatting follows are left as they are.

What I need to check is that Display gives the same numbers I2D did for the products this runs under. If I2D did something product-specific for UC_SectionDim, the output would shift. Anything that compares converted values also depends on this. The RebarBatch code tests for zero on display values, and zero should stay zero under a linear scaling, but that needs a look. Other callers of I2D with this pattern should probably be found and moved too. A test should build a parapet geometry with known base-unit lengths and compare the description text against the expected display-unit strings. It should cover at least two display unit settings, for example metres and millimetres, and include zero-valued gaps or bevels so formatting at zero is pinned.